In the config-conversion code of the Comms namespace, the two local variables that track incoming VLAN settings are named vlanCurrent1 and vlanCurrent2. Nothing in the names tells a reader which one holds the VLAN ID and which holds the priority, so the later block that fills in missing values and decides whether alt.eth.vlan.enable is set is hard to follow and easy to get wrong when edited. Give these variables names that say what they hold. VLAN handling must behave exactly as it does now, since this is a readability fix only.

While looping over config, the method stores eth.vlan.id into vlanCurrent1 and eth.vlan.priority into vlanCurrent2. Both start at -1, which means "not supplied". Near the end, if either was supplied, it reads alt.eth.vlan.enable from dest. Any missing value is taken from dest when VLAN is currently enabled and set to 0 otherwise. The enable flag becomes 0x01 if either value is non-zero and 0x00 otherwise. Then eth.vlan.id and eth.vlan.priority are written back. The logic is sound, but the numbered names force the reader to scroll back to the loop to learn that 1 is the ID and 2 is the priority. The enable check also tests vlanCurrent2 first, which makes it look as if the order means something.

I'll rename them to vlanId and vlanPriority everywhere they appear: the declarations, the two assignments in the loop, the fill-in block, the enable test and the final dest.set calls. I'll keep the -1 sentinel, the order of the checks and the 0x01/0x00 values unchanged, so behaviour stays identical. I considered going further, for example pulling the VLAN reconciliation into a helper or replacing the -1 sentinel with nullable ints, which the sentinel pattern invites. I'm leaving that out so this stays a pure rename that is easy to review. Both variables are method locals, so no other file needs touching.

The edge cases are unchanged but worth confirming still hold. If only the priority is supplied and VLAN is disabled, the ID becomes 0 and enable turns on only if the priority is non-zero. If both are supplied as 0, enable is cleared. A regression test should pin those two cases, plus the case where one value is supplied while VLAN is enabled and the other must be copied from dest. It should also check that neither key is touched when neither value is in config.